The per-node context object carries fields with opaque names (gvv, gvz, gwa, gwb, gvy). Because of that, the tree filter code and everything else that reads the context is hard to follow and easy to get wrong. Each field should have a name that says what it holds: the title, the user data, the highlight colour, the list of item ids and the list of related tree nodes. Behaviour must stay exactly the same.

The filter routine in this window reads the node context through the cryptic members. It checks whether the keyword id is in gwb, whether gwa differs from NodeHelper.DefaultColor, whether gwb has any entries, and whether gvv is non-empty. The meaning of each member can only be inferred from how it is used. gwb is a List<ulong> that gets unioned with extension keys. gwa is compared against a colour constant. gvv is set to an empty string by default and is shown as the item title. gvy holds TreeNodes. gvz is initialised to null and copied as opaque data. So I'll rename them to ItemIds, HighlightColor, Title, Nodes and UserData.

A pure rename keeps the logic intact. The filter flags, the comparisons against DefaultColor and StringTable.GetString0(), and the contains and count checks all stay identical. The rename has to land on the context type itself and on every reader and writer together. That covers the initialiser, the copy constructors (one of which deep-copies ItemIds and Nodes and falls back to an empty list when Nodes is null), the label and tooltip builders, and the scan code that sets colours and merges ids. Several comments still mention gvy and gwa and should probably be updated. I still need to search the project for any reflection or serialisation that depends on the old member names, since such a dependency would break silently. No new behaviour needs a test. The existing filter outcomes for keyword, colour, id-count and title matches should remain unchanged.